The UI tests still address the top bar and the toast layer as if they sat at the root of the scene, using paths like TopPanel/BaijiaText and TipsCanvas. Those objects are now addressed under Canvas, the same way Canvas/flyMoneyObj and Canvas/DownBtnPanel already are. As a result, the show and click steps no longer point at what the tests mean to check. The airdrop and expand tests in this file, and the shop, start and timed-reward tests, should use the full Canvas-rooted paths. The game's behaviour and the expected values stay as they are.

These tests drive the game with show and click commands that take a slash-separated object path. Some paths are already rooted at Canvas: Canvas/flyMoneyObj, its FlyMoneyObjMore and FlyMoneyObjLittle children, and Canvas/DownBtnPanel/GameBtn. Others are written bare: TopPanel/BaijiaText, TopPanel/TaskButton, TipsCanvas, and in the shop tests MiddlePanel/… and MiddleTopLine/BuyTimesBtn. Probably TopPanel, TipsCanvas and the other panels are now resolved and printed under Canvas too. That means the bare paths either miss their objects or no longer match the printed screen text that the assertions parse.

I want the paths to name the real hierarchy, so I am prefixing them with Canvas/. I could make the harness accept a short path by matching on suffix, but that invites ambiguity once two objects share a tail. It would also leave tests that read differently from what show prints. The GameManager paths in the expand test, such as GameManager/topPanel/CoinImgBG and GameManager/expandPanel, keep their form because they are not under Canvas. MusicManager stays as it is for the same reason.

The parsing around the screen text matters as much as the commands. In the airdrop test the money lines are picked with StartsWith on the path. If the show command is updated but that filter is not, the array comes back empty and money[1] fails with an index error rather than a clear assertion. So the filter has to read Canvas/TopPanel/BaijiaText as well. The split on "Canvas/flyMoneyObj\n" already uses the full path and stays unchanged. In the start tests the split on the TipsCanvas header and the TextOf lookups have to move to the prefixed form as well. Constants such as Item, Tips and Mark in the shop and timed-reward tests change once and carry through.

What the tests pin down stays the same. The expand test still expects "获得收益+21.60万" for six hours at 10/s. The airdrop still pays 300 s for the big flyer and 60 s for the little one, with the balance rising by at least that amount and at most 5 more. Only the addresses change, so any failure afterwards points at real behaviour rather than at a stale path.